Saving boundaries does not work. A Boundary row can leave its boundary type or its national league empty, but the entity cannot hold that empty value, and both of its associations point at the wrong key. Loading or saving boundaries can therefore fail or link to the wrong rows, and the federal-list refresh hides the error. Boundary and BoundaryType should map correctly so boundaries round-trip through the database.

Boundary's BoundaryTypeId and NationalLeagueId columns are mapped with CanBeNull = true, but the fields are plain long. A NULL read from the database cannot be held, and clearing an association writes default(long), which is 0, not NULL. Both the BoundaryType and NationalLeague associations also use ThisKey = "NationalLeagueID". No member has that name; the field is NationalLeagueId. So the BoundaryType link is keyed on the wrong member altogether. On the other side, BoundaryType.Boundaries uses OtherKey = "BoundaryId", which is the column name, not the member name. It is also marked IsForeignKey even though it is the parent side.

I'm making both fields long? so they match the nullable columns. The setters will assign null when an association is cleared. ThisKey will point at BoundaryTypeId and NationalLeagueId. In BoundaryType, OtherKey becomes BoundaryTypeId and IsForeignKey comes off. I could instead mark the columns non-nullable, but the columns really are optional, so nullable is the honest choice.

The mapping test excludes Boundary and BoundaryType from the association check, and that exclusion should go. The schema test should also assert that any member mapped as CanBeNull has a type that can hold null.

Separately, the federal list handler swallows exceptions with an empty catch, which is probably why this stayed hidden. It should show the error message instead.